The About tab and several small features of the main window do nothing. The licence labels and hardware ID field stay blank, and the version label is never filled in. The logo, the EULA, licence, release-notes, datasheet and report-tool links, and the Import Licence button do nothing when clicked. No newer-version notice ever appears. A user cannot see whether the program is licensed, cannot send the hardware ID to get a licence, and cannot reach any documentation from the program. These pieces should work, and the connection test should record basic system information in the log.

Today every one of these handlers in Form1 is an empty body. DisplayLicenseStatus, Get_License_Details, the picture-box and link-label click handlers, and B_ImportLicense_Click all do nothing. The Load path ends after LoadGUIfromConfigData, so L_Version, PB_LogoFix and the licence labels keep whatever the designer gave them. The helpers they would rely on are stubs too. ShowSystemInfo returns an empty string, RegValue returns an empty string for anything, and IsClassicTheme always returns True. GetWebPage, StartNotifier and Notifier are empty. So the need is not one bug. It is a whole group of unfinished wiring, and I want to fill it in together, because the About tab touches all of it.

For the licence display I only present what License already exposes. If License.Licensed is true, I read the server and version through Get_License_Details and show them in L_License_Register. Otherwise I show "Not licensed" and a note that the report tables and inventory show only their first CTable.UnlicensedRowsC rows. In both cases T_HID gets License.HardwareID, so a user can send it when asking for a licence. Get_License_Details keeps its ByRef signature. It fills IP and Version when both keys are present in License.KeyValueList, and otherwise sets err and leaves the other two untouched. Callers must therefore start with empty strings, which DisplayLicenseStatus does. Importing a licence uses an OpenFileDialog in a Using block and returns quietly on cancel. It hands the file to License.LoadLicense and refreshes the display. If the result is still not licensed, it replaces the register text with a message naming the file that was not accepted, so the user is not left guessing.

All the links go through OpenBrowser with the matching My.Settings URL. I don't hard-code addresses in the form, because settings can change without a rebuild. I should confirm that OpenBrowser and every URL_ setting I use really exist. At Load I set L_Version from version and ReleaseDate and pick the logo from IsClassicTheme. Then I call DisplayLicenseStatus and StartNotifier. IIf returns Object, so assigning it to Image probably relies on the project's Option Strict setting. That needs a quick look.

In the helper modules, RegValue opens the base key, reports "Registry key not found" or "Registry value not found" in ErrInfo, and catches anything else into ErrInfo. IsClassicTheme then compares the ThemeManager ThemeActive value against "1". GetWebPage reads the whole response and puts any exception message into err. The notifier runs on a background thread so Load never waits on the network. It parses the fetched text as a Version and logs only when it is strictly greater than Form1.version. An equal or unparsable value says nothing, and a failed fetch only goes to the error log. LogMe is called from that background thread, so I still need to check that it marshals onto the UI thread. The connection test also logs ShowSystemInfo through CLogger before AXL_Init, which helps with support logs.

Tests should pin down the following. A fresh window shows "Not licensed", a T_HID equal to License.HardwareID, and the expected version label. An import that is not accepted leaves the status at "Not licensed". Clicking the EULA link passes URL_EULA to the browser. The notifier stays silent for the current version and reports a newer one. RegValue for a missing key returns "" and an ErrInfo mentioning "not found".